The medication-scheme timestamps request parameters class is stuck with unresolved merge conflict markers, so it does not compile. It also lacks the patients (subject ids) the request asks about. Resolve it so the request can carry those patients and the build works again.

Right now DataSpecificParametersMedicationSchemeTimestamps has two sides of a conflict. HEAD describes the request as having no parameters beyond the common ones and gives an XmlType with only a Name. The tippcdh side adds PropOrder {"subjectId"}, a protected subjectId java.util.List field, and a getter that creates the list on first use so callers add to the list it returns. The conflict markers alone break compilation. I am keeping the tippcdh side, because the timestamps request does need to say which patients it covers, and the sibling parameter classes (GetStatus, MedicationSchemeEntries, GetData, PharmacyDetails) are being resolved the same way.

The PropOrder has to name subjectId, or JAXB ordering will not match the field. GetDataTypes goes the other way and keeps HEAD's empty form, since it really has no fields. For a test, I would check that the getter returns the same non-null list on repeated calls, and that items added to it serialize as subjectId elements.